In Predict, the two byte arrays used for lazy engine initialization are declared and set to null at the top of the method, though they only matter inside the not-yet-initialized branch. Scope them to that branch so the method reads clearly, with behavior unchanged.

Right now Predict declares arrayBytes and array2 as null at method scope. It only fills them inside the `if (!initialized)` block, where they are encoded as UTF-8 from "ocr-init-arg-1" and "ocr-init-arg-2" and passed to OcrInit. Nothing after that block seems to read them. The early null declarations make a reader wonder whether they are used later, possibly still null. Declaring them at their point of assignment, inside the branch, removes that question. The compiler will then reject any later use outside the branch.

This is purely a scoping cleanup. The lazy-init logic stays as it is, including the unlocked check the comment already warns about, as do the argument strings and the call to OcrInit. Behavior does not change, so no new test is needed beyond existing coverage that a first Predict call without InitializeOcr still initializes the engine. I should confirm that the rest of Predict does not reference either variable, or the build will fail.